Renaming a stud in the bolt management dialog leaves things stale. The cached stud settings still hold the old name, and the reloaded list tries to select the old name, which no longer exists. Also, leaving the stud editor with no stud name chosen should not try to restore a diameter. After a rename, the list should show and select the new name, with settings that match.

At present the rename handler reads the old name into selItem and calls astBase.RenameStudFromStandard(selItem, s). It then calls LoadBolts() and loadBoltNames(selItem). The standard now holds the stud under s, so selecting selItem finds nothing. StudSettings and StudSettingsConv are never refreshed, so anything that reads them still sees the pre-rename table. I will reload both from astBase right after the rename, using GetSetBoltsTable() and GetConvertedSetBoltsTable(MTUnits.Instance.Units), and pass s to loadBoltNames. I reload before LoadBolts because it probably reads those caches, which I still need to confirm.

In the non-new-stud branch further down, the code only checks cboStudGrade.SelectedIndex. If no name is selected, for example after a reload that did not find a match, the diameter restore would run with no stud. I will also require cboStudName.SelectedIndex != -1. A test should rename a stud and then check three things: the new name is selected, the cached settings contain the new key and not the old one, and a grade selection with no name selected skips the restore.